The login screen is broken in several ways. Resetting the scene handlers hangs the game. Tapping the username or password field focuses the wrong field, or none at all. Keyboard focus switching never activates the username field. Opening the account confirmation dialog, in either of its two variants, crashes with an index error, or would show its text scrambled out of order. Players need to log in and confirm account details reliably. The fields should take focus as expected, and the confirmation message should list the contact type, username and password in a sensible order.

The reset path loops from i = 1 up to SceneBase.Handlers.Total() and calls OnReset on each handler. The step is i += 0, so i never moves. Whenever there is more than one handler, it calls OnReset on the same item forever. The fix is simply to increment. I keep the starting index of 1 because nothing here tells me handler 0 should be reset too, and changing that would be a separate decision.

The focus block that sets IsActive on the two fields has two problems. Both conditions test focusIndex == 0, so the second branch can never run. The first branch also activates the password field and deactivates the username field, which is backwards. I want index 0 to mean username active and password inactive, and index 1 to mean the reverse. The trailing else stays as it is. This block is probably the body of ApplyFocus, or what it runs, so I should check that it maps focusIndex to field state the way I expect.

The pointer handling in UpdateLeftInput is crossed over. A hold on the username field sets focusIndex to 1 and calls ReleaseUsernameOnPointer. A tap on the password field sets it to 0 and calls FocusUsernameIfFirst. Rather than fix each helper's behaviour, I'll set the right index (0 for username, 1 for password) and route both through ApplyFocus. Then tapping and keyboard navigation share one path and can't drift apart. I leave the different hit tests alone, IsPointerHoldIn for username and IsPointerIn for password, since I don't know if that difference is deliberate. It still needs a look, though.

The first confirmation dialog builds a string array of length 1 and then writes to indices 1, 7 and 4. That throws immediately. Even without the crash, the code overwrites parts[0] and parts[1] and writes parts[7] twice, so the username and the confirmation header would both be lost. I'll size the array to 7 and fill the slots in order: header, contact label, username, the literal separator, password label, second separator, password. Concatenating that gives a readable message.

The second variant has the same fault. It is an array initializer with four entries, and the code writes to indices 7, 8, 6 and 4. It also overwrites parts[0] with a literal, which throws away ConfirmAccountText. I'll pad the initializer to seven entries with nulls and use the same 2 to 6 order as the first variant, so both dialogs read the same way. string.Concat treats the remaining nulls as empty, so any unfilled slot is harmless. The literal strings and button codes stay untouched.

For tests, I want a reset with several handlers to finish and call OnReset once on each handler from index 1 on. Setting focus to 0 and to 1 should leave exactly one field active, and the correct one. A simulated pointer on each field should produce the matching focus. Both confirmation builders should run without an index error, and their output should contain the username before the password label, with the password text last.